The RoofPlus ribbon has no assembly commands for framed hosts. Users cannot make assemblies from a host's frames, per layer kind or across several hosts. They cannot make one for a framed roof part with its frames, or refresh assemblies after the framing changes. They also cannot take assemblies apart cleanly, measure their extent along the host frame, select them by layer, or clear out leftover detail views. These commands are needed so shop output can be produced from framed roofs and walls. The command names are cCreateAssembly, cCreateMultiHostAssembly, cCreatePartAssembly, cCreateAssemblyFromSimilarHosts, cUpdateAssemblies, cUpdatePartOrFrameAssemblies, cUpdateAssembliesPartially, cUpdatePartAssembly, cDisassembleAssembly, cCalculateAssemblyDimensions, cSelectAssembliesByLayer, cSelectAssembliesByLayerForSplittedRoof and cPurgeFreeDetailViews.

The command dispatcher in RoofPlus switches on a command name and returns a Result for each known case. The last case today is cConfigurePaths, and anything unmatched falls through to Result.Failed. None of the assembly ribbon buttons has a case, so each one currently fails. The real logic now lives in FrameAssemblyService, a static partial class under Classes.Assembly.CreateUpdate. It offers CreateByLayer, CreateMultiHost, CreatePartAssemblies, UpdateAll, UpdatePicked, PromptToDisassemble, PromptToCalculateDimensions and others. FrameAssemblyInfo now also records HostUniqueIds and LayerTypes. What the dispatcher lacks is the wiring.

I keep each case to a single forwarding line that passes _uiDoc, _doc or _transaction as each method expects. The alternative would be to put selection and transaction handling inline, the way some older cases probably do. That would spread the assembly rules across the dispatcher, and several commands differ only by arguments. The update commands show this best. cUpdateAssemblies calls UpdateAll with FrameAssemblyType.None only. cUpdatePartOrFrameAssemblies passes both None and FramedPart. cUpdateAssembliesPartially uses UpdatePicked with both types. cUpdatePartAssembly uses UpdatePicked with FramedPart alone. The two selection commands differ only by the boolean for a split roof.

UpdatePicked, PromptToDisassemble and PromptToCalculateDimensions return Result.Cancelled when nothing is picked, not Failed, and the dispatcher passes that result through unchanged. PromptToDisassemble clears shared parameters only on elements that still resolve. PromptToCalculateDimensions skips assemblies none of whose hosts can still be found. I still need to check the signatures of CreateFromSimilarHosts, PromptToSelectByLayer and PurgeFreeDetailViews in the parts of the class I have not reviewed yet.

Beyond the dispatcher, I add two usings for the Assembly and Assembly.CreateUpdate namespaces. The ribbon definition probably also needs buttons whose command names match these strings exactly, because a typo drops silently into Result.Failed. A test should run each command name and confirm it reaches its service method rather than Failed. It should also check that the update commands filter by exactly the intended assembly types, and that an empty pick returns Cancelled.